The Android picture-in-picture view never shows. It waits for stimulation and session states that the shared app never produces: the Tingling and TinglingDone status bytes and the Started, Stopped and Inactive session states. It should react to the states that actually occur, and the unused enum values should go.

HeadsetStimulationStatus carries Tingling = 12 and TinglingDone = 13, and its summary admits that nothing in the shared app sets them. The Android host's OnUserLeaveHint only enters picture-in-picture when the status is one of those two, so that branch is probably unreachable. UpdatePipAnimation has the same problem: it keys off StimulationSessionState.Started and Stopped, which the controller never sets. I'm keeping the enums and deleting the dead members, because values nobody produces only invite this mistake again. The host will switch to RampUp or CurrentHold for entering PiP, and to RampingUp or RampingDown for restarting the animation, with RampingDown still passing true. NotStarted replaces Inactive as the no-session fallback.

The existing byte values stay unchanged, so whatever maps them to and from the characteristic is unaffected. I still need to search for any remaining references to the removed members. A test should pin down that PiP entry and animation restart fire on these real states.